When the comms service starts on a brand-new base, the terminals directory is empty. In the dashboard, the New connection dialog then offers no categories to pick from, and no connection can be saved against a terminal. A real installation puts the terminal definitions in place, so a fresh base should behave like an installed one. The dashboard tests should also confirm that a fresh base offers every connection category and can save an Internet connection.

At the moment, EncoreClientCommsEngine.Start resets m_eStop and goes straight into starting m_CommsDAO and m_MailbagDAO. Nothing puts terminal definitions into HelperUtils.TerminalsBaseDir. A fresh base, like the one the dashboard fixture builds, therefore has no terminal XML. CreateConnectionForm's lbCategories probably comes up empty, and the editors have no terminal to bind a connection to. I plan to have Start copy the *.xml files from the Terminals folder next to the service binary, but only when TerminalsBaseDir holds no XML at all. That copies what an installer would place and never overwrites definitions a user already has. I prefer this to seeding only inside the test fixture, because the service then behaves the same outside tests. TerminalsBaseDir is joined to the file name by plain concatenation, so it has to end with a separator; I need to check that. The Terminals folder also has to be deployed beside the service output.

The test should open New from m_ConnectionsPanel and assert that the category list equals every TerminalCategoryEnum value except XGate, in enum order. It should then pick Internet and go through IPConnectionEditForm, entering 127.0.0.1, 51625 and the name "Shore LAN". After saving, it should wait for that name to appear in elvConnections and confirm that the comms side records TerminalType "Internet".